The issue-value save code keeps a native values handle in a field named m_oValuesForSave, and its local is called rv. Elsewhere in the library the prefixes tell raw SDK handles and structs from managed objects. These names break that convention and mislead readers. Rename them to fit, with no change in behaviour.

The field m_oValuesForSave holds an IntPtr returned by SDK.PCM_StartIssueSave, and the property that wraps it passes that pointer through after its disposed check. The "o" prefix marks a managed object in this code base, so the name wrongly suggests a class instance and not a native handle. The method that opens the handle sets m_bStartedUpdate first so that the next AddIssueValueForUpdate reuses the handle. It stores the result in a local named rv, which says nothing about what it holds. The fix is to use the "t" prefix for the handle, renaming the field to m_tValuesForSave and the local to tValuesHandle. This matches the sweep in other files, where oLicense, oPolicy and oIssueValue become tLicense, tPolicy and tIssueValue.

This is a pure rename inside the class. The field is private, so only the property getter, the setter and the declaration refer to it. I still need to check whether DestroyIssueValueHandle or any other spot in this file touches the field directly. No test should change, and the existing tests for issue saving should pass unchanged.